When a user unchecks every group image flag in the project settings and saves, the previously saved flags come back. Clearing all flags should clear the stored value so the saved project matches what the user selected.

Before saving, this handler writes the filename format fields back to the project. It then copies SelectedGroupImageFlags into GroupImageFlags as one semicolon-joined string. The guard only allows that copy when the selection is non-null and has a Count above zero. An empty selection therefore skips the write, and the old GroupImageFlags string stays in place. That is the bug: unchecking everything looks like "no change" and is not the same as "no flags".

I keep the null check, because null probably means the selection was never loaded or touched, and leaving the stored value alone still makes sense there. I drop only the Count > 0 condition. Joining an empty list should give an empty string, which probably still needs a check against how the join is written. The comment also changes to describe the new rule. A test should confirm three things: an empty selection produces an empty GroupImageFlags, null leaves the stored value as it was, and "A", "B" still becomes "A;B".